Two controls misbehave when driven from code or used without data. Assigning a value to `LatLongDMSControl.Longitude` should raise `LongitudeChanged` exactly once, carrying that value, but it currently reports partial values first. On an `EditableListView` with no rows, clicking a column header should open the column drop-down instead of failing. Pressing Enter in that drop-down with nothing chosen should leave the header text unchanged. Regression tests should lock in all three behaviours.

The `Longitude` setter in `LatLongDMSControl` pushes minutes, seconds, degrees and direction into the up-down and combo controls one at a time. Their change handlers probably assign the value back field by field, so a listener sees intermediate components before the real one arrives. The fix silences those handlers while the setter runs. The test subscribes to `LongitudeChanged`, assigns a `LatLongComponent` of 120°30'15", and asserts that the event list contains only that value and that the getter returns it.

In `EditableListView`, the column-click handler reads `Items[0]`, which throws when the list is empty. The drop-down helper also probably misbehaves when `SelectedIndex` is -1. For the test I build an empty list with two columns and `DefaultColumnText` "Select", then fetch the drop-down as its only `ListBox` child. I click header 1, clear the selection and press Enter, and assert that the header still reads "Select". Then I choose index 1 and press Enter, and assert that it reads "Sale 1". To fire the protected `OnColumnClick` and `OnKeyPress` methods, I reuse the reflection helper `PostingTests.Raise`, which has to become internal instead of private. The file also needs `System.Linq` and `System.Windows.Forms` imports.